When the data selection starts on row 1 (no header row), the ABC and XYZ classification writes its header labels and sets up the AutoFilter one row above the data. That row is row 0, which Excel rejects, so the run fails. The tool should classify every row and simply skip the headers in this case.

The ABC output loop in ThisAddIn always writes the ABC label, and the optional Dola label, at row StartR - 1 when i == 0. It then applies AutoFilter across that same row from num to num2. The XYZ code writes Resources.KoefVar at i - 1 when i == row. If the selection starts at row 1, the reader takes no period headers, so each of these targets row 0. That is not a valid Excel row. The fix I want is to guard each header write and the AutoFilter with a check that the header row is greater than 0. I don't want to shift the output down, because the data values must stay aligned with their source rows.

The test uses the ten-row sample with no header row, selects C1, and runs jobs 1 and 3. It should check that MainAbc reports no errors. For job 1, the class column should read from row 1. For job 3, the combined ABC+XYZ column should start at row 1, with every row classified and no header above it.